On the ONU port map control, setting SelectedQueueSet or SelectedQueue switches the displayed view as a side effect. A value of 0 jumps to the downstream view and any other value jumps to upstream. Selecting queue 0 while looking at upstream therefore flips the map to downstream. Setting a selection should only change what is selected in the view already on screen, without switching the view.

Right now both setters pick the target glyph from the value itself. For value == 0 they set upstreamVisible to false and write to dnGlyph. For anything else, including -1, they set upstreamVisible to true and write to upGlyph (SelectedLink for the queue-set setter, SelectedQueue for the queue setter). The value carries two meanings at once, an index and a view choice, and 0 is a perfectly valid queue index upstream. So map.SelectedQueueSet = 1 followed by map.SelectedQueue = 0 ends up on the downstream glyph, and the link selection the user just made is lost.

My fix is to branch on the existing upstreamVisible flag and never assign it in these setters. The view then stays whatever the user or other code chose. The null-glyph early return and the Refresh call stay as they are. I should probably check that the getters read from the visible glyph in the same way, so values round-trip. A test should set SelectedQueueSet = 1 and then SelectedQueue = 0. It should assert that the upstream glyph is still shown and that the getters return 1 and 0.